The validating controls keep their error provider in a static field, so whichever Init ran last, on any form, decides where every instance reports errors. Validation on one form can then mark or read errors on another form. Each control should report to its own form's provider.

Right now this control holds errProvider as a private static field. Every Init overwrites it for all instances, and Validation only reports errors the provider already holds, so it consults whichever provider was passed most recently. With two forms open, or with a second control initialised against another provider, one control's Validation answers for the wrong form. The same static pattern shows up in the lookup, spin and text controls, so all of them need the same fix: make the field an instance field so each control keeps the provider from its own last Init. I also update the doc comments that describe the field, and the Validation summary that calls it the shared provider, so they now say the form's provider.

Keeping a single shared provider and resetting it per form would still break when forms are interleaved. Per-instance storage matches how Init is already called, with the form's provider as an argument. A test should initialise controls against two providers, including throwaway instances on the second one. It should then check that each control's error lands on, and is read from, the provider its own Init gave it.